The test host's Load discards the HostModel it reads from disk once the problem definition is loaded. Tests that want to check the engine's results against the host's model cannot get at the model the run used, short of loading the file a second time.

Right now TestHost.Load reads the file with ModelFile.Load into a local HostModel. It hands that model's DomainDataSet and the model itself to adapter.LoadProblemDefinition, then lets it go. The per-job tests being written need that same instance after loading, probably to read pumps, tariffs or other model data to compare with results. Loading the file again would give a separate copy. That copy would not be the object the engine actually holds.

The simplest fit is a public field on TestHost, next to StoppingHook and AcceptOversizedProblem, which the test class already exposes as plain public fields. Load assigns the field instead of the local and passes it on unchanged, so loading behaves as before. The field holds only the most recent load, so a host reused for several loads keeps only the last model. It stays null until Load is called. A test should check that host.Model after Load is the instance the problem definition received.